A do-while statement can't be assembled in code today. Its body and loop condition are read-only, and a freshly constructed node has no `do`, `while`, parentheses or semicolon tokens. So generated code can't print or round-trip. Callers need to set `Statement` and `Expression` publicly and get a well-formed do statement without supplying every token by hand.

Right now `DoStatement` exposes `Statement` and `Expression` as getters only. The keyword, parenthesis and semicolon tokens can be set only internally, so a parser can fill them but a code generator cannot. A node built from scratch ends up with null tokens. I'll add public setters that go through `SetNode`, so parent links stay consistent when a child is replaced. I'll also override `ResetState` so it fills in `TypedToken`s for `Do`, `While`, `LeftParenthesis`, `RightParenthesis` and `Semicolon` via `SetToken`. That handles the "built in code" case in the node itself rather than putting token knowledge in every caller. The same pattern is being applied to for, lock, if, catch and the declaration statements, so the statement nodes stay uniform. That file also needs a `using App.Tokens`.

I should probably check where the base class calls `ResetState`, so it doesn't overwrite tokens on parsed nodes. A test should build a `DoStatement`, assign a body and condition, and check that all five tokens have the right types. It should also check that replacing a child hands parentage over to the new node.